The WHZ game-state message currently doubles as the container for all the WHZ nested message types, unlike how the LHQ protocol is laid out. I want the WHZ game state split out as its own standalone class, with the nested WHZ types grouped under a WHZGame namespace instead, so the protocols line up and the serializer can reference them consistently.

Right now `WHZGame` is one class. It carries the `option` field and the extension object, and it also wraps `WHZWord` and the other WHZ types as nested classes. The LHQ side already has a standalone `LHQGameInfo` beside a `Proto.LHQGame` grouping that holds `LHQWord`, `LHQResult` and so on. I'm doing the same split for PHZ, and WHZ should match. A namespace and a class can't share the name `WHZGame` inside `Proto`, so the state class needs a new name, and `WHZGameInfo` fits the LHQ pattern. The nested types then live in a `namespace WHZGame` block. That keeps source spellings like `Proto.WHZGame.WHZWord` valid, although the runtime type name changes from a nested form to a namespace form.

I'm keeping `ProtoContract(Name = "WHZGame")` so the contract name the serializer sees stays the same. `ZPDesk.whzGame` and the `Read` overloads in `ProtobufSerializer` have to switch to `WHZGameInfo`. Anything that looks these types up by reflection name still needs a look. A test should round-trip a `ZPDesk` with `whzGame` set and check that `option` and the nested word data survive.